In the Kalkan crypto provider, XML signing and XML verification call initXML before the work and freeXML after it. If signXMLbytes, verifyXMLbytes or the root-certificate path lookup throws, freeXML is never called and the native XML state stays allocated until the next call. Both methods should always release that state, whether they return normally or throw, so the library is left clean for later calls.

Today the Kalkan XML sign method calls initXML, then signXMLbytes with the default certificate path and PIN, then freeXML, and only then returns the UTF-8 string. The verify method follows the same pattern with verifyXMLbytes and RootCertificateHelper.GetPaths(CAStorePath), and compares the result to 1. Any exception between init and free skips the cleanup. That covers a bad PIN, a missing certificate file, an unreadable CA store or a failure inside the wrapper. I'll wrap the work in try/finally so freeXML runs on every path. The return values stay exactly as they are. Converting the result to a string or comparing it to 1 can sit inside the try, since the finally still runs after the return value is computed.

I'm choosing try/finally over try/catch with a free call in each branch so the exception still reaches callers unchanged. A disposable wrapper could also work, but it would add a new type for two call sites. Alongside this, the VipNet and base-class XML verifiers now return false when there is no Signature element, and check against the signer's certificate; those are separate edits. A test should make signXMLbytes and verifyXMLbytes throw and assert that freeXML is still called exactly once and the exception still reaches the caller. A second test should check that a normal sign or verify still returns the same value as before.